Board path and bomb-sequence logic misbehaves. When scanning a tile's four orthogonal neighbours, the tile itself is also treated as its own neighbour, so paths and chains can form where none should. Separately, when the board restores its saved blast state, for example on hint reset or when a bomb is removed from the list, the saved starting blast is thrown away and replaced with an empty one. Neighbour checks should cover only true adjacent tiles, and saved blast state should survive restoration.

The neighbour loops run i and j over -1..1 and filter with `i == 0 || (j == 0 && (i != 0 || j != 0))`. Because of how the parentheses group, the "not the centre" clause only guards the j == 0 branch. Any i == 0 passes, including j == 0. So the offset (0,0), the tile itself, is checked alongside the four orthogonal neighbours. The intent is plainly "orthogonal and not self". The fix is to group it as `(i == 0 || j == 0) && (i != 0 || j != 0)`. I keep the loop shape and the 0..8 bounds check as they are, and apply the same correction to all three copies of this loop in this file. Other places with the same pattern probably exist and still need a look.

The restore block assigns `StartTileBlast = TempStartTileBlast` and then unconditionally overwrites it with a new `BombNoneSequenceData`, so the first assignment is dead. What it probably meant is a fallback. I make the fresh `BombNoneSequenceData` apply only when the saved value is null. This keeps the never-null guarantee that later code likely relies on. `DestroyBombInList` in another file has the identical pattern and needs the same treatment.

Tests should check three things. A tile with no matching orthogonal neighbour must not be counted as connected to itself. Diagonal offsets must still be excluded. After a restore, `StartTileBlast` must equal the saved temp value when it was non-null, and must be a `BombNoneSequenceData` instance when the saved value was null.